The XML settings helper in the Down namespace and the rule entities it fills carry a number of misspelled public names. Examples are GetVaule/SetVaule, SetCustomsize, InSertKeji, the DownloadRlues and FtpRlues types, and the LastDwonloadTime property. Callers across the download web service, the scheduler, the settings page and the FTP worker all have to repeat these typos. That makes the code hard to search and easy to get wrong. The names should be spelled correctly everywhere, and behaviour, the stored XML format and the download scheduling should stay exactly as they are.

The XML manager reads and writes settings nodes in the config document. GetVaule and SetVaule fill or persist an InfoTableBase. GetDownloadRules and SetDownloadRules do the same for a DownloadRlues entity, matching child nodes such as "LastDownTime" and "UserName". GetFtpRules and SetFtpRules do it for FtpRlues. SetCustomsize writes a Technological's customization list. The private InSertKeji inserts a parsed record into KejiXX. Every one of these names apart from GetDownloadRules, SetDownloadRules, GetFtpRules and SetFtpRules, plus the entities' LastDwonloadTime property and its backing field, is a typo. The typos spread outward because the entities and several services call these members directly.

This is purely a naming fix. I rename GetVaule to GetValue, SetVaule to SetValue, SetCustomsize to SetCustomize and InSertKeji to InsertKeji. The parameter types become Entity.DownloadRules and Entity.FtpRules, and LastDwonloadTime becomes LastDownloadTime. I leave the XML node names such as "LastDownTime" alone. They are data keys in the stored file, not identifiers, and changing them would break existing configuration files. The serialized DateTime format also stays as it is: SetDownloadRules still writes LastDownloadTime.Date.ToString(), and SetFtpRules still writes the full ToString().

I considered keeping the old misspelled members as obsolete forwarders so nothing breaks at once. But these types live inside the Down namespace and are consumed by the project's own pages and web services, so a clean rename compiles everything in one step. Two of the entities are marked [Serializable], which is the one place a rename of a class or field could matter. If anything binary-serializes DownloadRlues or FtpRlues instances, the renamed types and fields would not round-trip old data. As far as I can tell they are loaded from XML through XmlManager in their constructors, so this is probably fine, but I want to check for any BinaryFormatter use.

Several callers must change with this. The DownloadService's Download method compares LastDownloadTime plus DownloadSpan days against now, walks the missed days, and writes the timestamp back. The scheduler page does the same in its automatic download block. The settings page reads and saves DownloadRules. The FTP Work method uses FtpRules with a minute-based span. Technological holds a DownloadRules reference and calls SetCustomize from SaveToFile. InfoTableBase calls GetValue in its constructor and SetValue in SaveToFile. The scheduler also calls LogionToThreeInOne on ClassUpTechnological, which I rename to LoginToThreeInOne in that class at the same time. The entity classes move into correctly named source files so that file names match the types.

Edge cases are about compilation rather than logic. Any reflection, string-based lookup, or ASPX markup that refers to the old type or member names would not be caught by the compiler. I should grep the whole solution, including .aspx, .asmx and config files, for "Rlues", "Dwonload", "Vaule", "Customsize", "InSert" and "Logion". Project files that list the entity sources also need their entries updated after the file rename.

For testing, the key checks are that the solution builds with no references to the old names left, and that behaviour is unchanged. Loading an existing settings XML should populate DownloadRules.LastDownloadTime, DownloadSpan and UserName exactly as before. Saving should write the same node names and date text. FtpRules should round-trip its LastDownTime with the full timestamp. A due-time check with a known last date, span and time of day should give the same result as before the rename.